The receipts book that the receipts list prints through "Imprimer la liste" has no tests. Two things should be checked. When a home-help receipt carries a duration line in its title, that line must show up in the printed book. When the file is VAT-liable, each row must print its HT, VAT and TTC amounts. The new tests should reuse the existing invoice-test setup rather than copy it.

InvoicePdfTests already has the plumbing a receipts-book test needs. NewFile creates a database in a temp folder of its own plus a company file. Exec runs a SQL statement on the shared connection, LastId reads last_insert_rowid(), PageText walks a PDF page's content and returns its texts in drawing order, and PreviewText collects the texts a report launcher shows in its preview window. All of these are private static, so a new RegisterPrintTests class in the same test assembly cannot use them. I could copy them over, or move them into a shared helper class. Widening them to internal is the smallest change: it keeps one copy, leaves InvoicePdfTests' own tests untouched, and lets the new class pull them in with "using static dordalio.Tests.InvoicePdfTests". Public isn't needed, because they only matter inside the test assembly.

The new tests should pin down two things. First, a sale added with the title "Ménage\r\n(Durée = 01:30)", once the preview's report is exported to PDF, has "(Durée = 01:30)" in the first page's text. That shows the row grows to hold the second line rather than clipping it. Second, after setting [TVA]=1 on COMPANY, the preview cells include "HT", "TVA", "TTC", "100,00", "20,00", "120,00" and "Chèque".